Game defaults such as the default turn count and seat count are written as bare numbers (10, 4, 8) in the client menu, the network connection code, and the shared room request. If someone changes a rule in one place, the other places silently disagree. These defaults should come from a single shared rules definition so client and server stay consistent.

In this connection class, the "-turns" demo path falls back to a literal 10 when the argument doesn't parse. CreateRoom also hardcodes seats = 4 and maxTurns = 10 as optional parameter defaults. The same numbers appear in the menu's initial fields and PlayerPrefs fallbacks, in the shared request's field initializers, and in the 8-seat clamp. Nothing ties these together, so retuning the default game length means hunting for literals. I'll point all of them at the shared Rules constants, since the client already references MonstersParty.Shared. One catch is that C# optional parameter defaults must be compile-time constants, so DefaultSeats and DefaultTurns have to be const, not static readonly. Otherwise CreateRoom's signature won't compile.

The values themselves shouldn't change, so behavior stays identical. A test should assert that CreateRoom without explicit arguments, the demo fallback, and a deserialized request with missing fields all produce the same turns and seats as Rules. I'll also check that the menu's seat clamp upper bound matches Rules.MaxPlayers.